The message list screens rebuild their cards every time data is reloaded, but the old cards are never released. Window handles and GDI resources pile up with each refresh, and a long-running session can eventually run out of them. Reloading should free the previous cards' resources while keeping the header and spacer working.

When the item list is non-empty, the load path calls panel1.Controls.Clear() and then builds new cards, adding panel2 and panel9 back afterwards. Clear only detaches controls and does not dispose them, so every old card, its child controls and their handles stay alive. Each card's labels probably get their own Font, so those GDI fonts leak too. The sibling message screen has the same loop, so I'll make the cleanup a shared static helper on FaGuiTuiSong and call it from both places.

Before Clear, I walk panel1.Controls backwards, because disposing a control removes it from its parent's collection. I skip panel2 and panel9, since they are reused. The helper recurses into children first, reads a Label's Font before disposing it, and then disposes that font. That only works if the fonts are per-label and not inherited from a parent or shared, which I still need to check in the card-building code. A test should reload many times and show that handle and GDI counts stay flat, and that the header and spacer are still there and usable.